The shared game enums were reworked, and the guild inventory code still uses the old members. A new guild inventory should start with no last screen recorded instead of claiming the main screen. The gate HP total should cover exactly the gate entries, whatever order the enum uses.

Right now `m_GuildLastScreen` defaults to `NGuildLastScreen.MainScreen`, so a fresh instance acts as if the player had already been on the main screen. The castle HP calculation loops from `NGuildGate.GateDoor` up to, but not including, `NGuildGate.Castle`. That only works while `Castle` sits directly after the last gate. Since the enums are probably being aligned across the project, as the `None` and `Max`-style renames elsewhere suggest, I want an explicit end marker for the gate range. I could keep `Castle` as the bound and hope the order holds, but a marker is safer.

I'll default the last screen to `None` and bound the loop with `GateDoorMax`. Every reader of `m_GuildLastScreen` still needs a look to confirm it handles `None` cleanly, probably by treating it like "no screen to return to". The loop comment still says it stops at `Castle`, so I'll update it to match.

A test should pin down that a new instance reports `None`. It should also check that one gate at half HP with the rest at 0 adds 0.125, that a 0 HP gate adds nothing, and that `Castle` is never counted.